The dialogue code in MazeMonsterPanel uses opaque locals. `da` flags that a left model is configured, while `s` and `r` hold the talk line and the button label. There is also a stray double semicolon. Readers have to trace each use to learn what these mean. The names should say what they hold, and the dialogue display must behave exactly as it does now.

The method splits `sayTxt` on "#". It treats the speaker as the role when the first part is "role", or when `_info.model_left` equals the second part. The third part is the talk text. An optional fourth part is the button label, which defaults to "确定". Separately, a boolean records whether `_info.model_left` is non-empty. When it is set, the speaker's own name replaces the role name, and a role speaker shows `model_left` as its model. That boolean is called `da`, which is unclear. I'll rename it `useLeft` because it governs whether the left model overrides the defaults. I'll rename `s` to `talk` and `r` to `btn`, matching `talkTxt` and `btnTxt`, and drop the extra semicolon.

This is purely a rename. I'm not restructuring the isRole/useLeft branching even though it could be folded together, because that risks changing precedence. Every reference to the old names has to be updated, including the two conditions on name and mod. Behaviour should be identical. A check worth pinning covers a role line with and without `model_left`, plus a line lacking a fourth part, and confirms the same name, model, talk text and "确定" button appear.